The routines that look up shapes and inline shapes by alternative text in document headers and footers, and the routine that reads a matching shape's position, convert objects to types they already have. These conversions add noise, hide the real types from readers, and draw redundant-cast warnings from the compiler or code analysis. I want these spots cleaned up so the code states its types plainly and builds without those warnings. Lookup of named shapes in headers, footers and the main body must behave exactly as it does today.

Right now, when a header or footer reports `Exists == true`, the code assigns it to a local `Prirevia.Office.Framework.Word.HeaderFooter hf` through `header as Prirevia.Office.Framework.Word.HeaderFooter` or `footer as ...`. It then walks `hf.Shapes`, or `hf.Range.InlineShapes`, looking for an `AlternativeText` equal to `name`. The same pattern appears where `oValidWordCOMObject` is converted with `as Prirevia.Office.Framework.Word.Shape` before `Left` and `Top` are read. The enumerated `header` and `footer` values are probably already typed as that `HeaderFooter`, and `oValidWordCOMObject` already as that `Shape`. That would make every one of these `as` expressions a no-op that only produces redundant-cast diagnostics.

My fix is to assign the variables directly and keep the explicitly typed locals. That way the compiler confirms the static types line up. If a source were not actually of the target type, a plain assignment would fail to build rather than silently yield null, so compiling cleanly settles the question. I am keeping `hf` and `shape` rather than using `header` or `footer` in the loops. That keeps the edit minimal and leaves the loop bodies untouched. The surrounding comments still say "Cast to Word.HeaderFooter", which is now slightly loose wording but harmless.

Behaviour should not change. An `as` to a type the value already has returns the same reference, and null stays null either way. The `Exists` checks, the `AlternativeText != name` filter with its `continue`, and the reads of `shape.Left` and `shape.Top` all stay as they are. Nothing outside these methods needs touching. A test should place named floating shapes and named inline shapes in a header and in a footer, plus a named shape in the body. It should then confirm each is still found by its alternative text and that position values come back as before.